The non-saleable posting routine shared by the stock transfer note and receipt services builds the whole user message itself, ending in the fixed "Saved Sucessfully" text. The new issue-to-scrap and issue-to-location screens post the same documents and need the document kind and number so they can word their own confirmation. Today they can only get the finished sentence back. The shared routine should report just which document it saved and its number. The transfer and receipt services must keep returning exactly the message they return today, so their existing screens do not change.

`Save` in WsNonSaleableSTN is `Friend Shared`, so it can be called from outside this class. It posts a note (L), a receipt (R) or an issue to scrap (I), and it finishes by returning `strWhat & " No. " & strDocNo & " Saved Sucessfully"`. `strWhat` is one of "Nonsaleable Stock Transfer", "Nonsaleable Stock Receipt" or "Issue To Scrap". `Insert` and `InsertSTNs` return that string as it is, and they turn any exception into "ERR: " plus the message. Because the routine owns the wording of the confirmation, any other caller, such as the issue-to-scrap service that works with these same documents, gets this exact sentence and its misspelling. The only way around that would be to cut the suffix off again.

Cutting the suffix off in the new caller would be brittle, because it depends on text it does not own. I prefer to narrow what `Save` promises. It will return only "<kind> No. <n>", and I will update its summary to say so. Each public wrapper then adds the confirmation it wants. `Insert` and `InsertSTNs` both append " Saved Sucessfully", spelling included, so what their callers receive is unchanged character for character. The misspelling stays on purpose: fixing it here would change what the existing screens show, and that is a separate decision.

The error path stays as it is. Exceptions from `Save` are still caught in the wrappers and returned as "ERR: …". The suffix is only appended to a successful return, so it can never end up on an error message. I still need to search for any other callers of `Save` besides these two wrappers and the new scrap service. Any such caller that shows the result directly would lose the "Saved Sucessfully" part and must add it back itself. The new service's tests probably expect a message that starts with the kind and number, and for the scrap issue one that also contains "Successfully". That fits the new service composing its own text around the bare value from `Save`.

A test should check three things. First, `Insert` and `InsertSTNs` still return "Nonsaleable Stock Transfer No. …" and "Nonsaleable Stock Receipt No. …", each ending in " Saved Sucessfully". Second, a direct call to `Save` with type "I" returns "Issue To Scrap No. " followed by the document number and nothing after it. Third, a failing post still comes back from the wrappers as "ERR: " with no confirmation text attached.